The example ribbon host and the test fixture each carry their own copy of the logic for finding a part assembly's IExtensionApplication classes, creating them and calling Initialize. The copies can drift apart, and code that starts parts outside the dynamic linker may not match how the linker itself starts them. Hosts should hand an assembly to SystemObjects.DynamicLinker and get back its started extensions.

Today the example host loads BrirodexRibbon, BrirodexRibbonRes and BrirodexRibbonMgd with Assembly.LoadFrom. Its private PartTypes helper calls GetTypes. On a ReflectionTypeLoadException it falls back to e.Types, which skips the WPF-based classes that don't load here. It keeps non-null types assignable to IExtensionApplication and swallows TypeLoadException. The host then runs Activator.CreateInstance(type, true) and Initialize on each one. The test fixture has the same helper, except that it is declared private static. Fixing that logic in one place leaves the other behind, and neither copy goes through the dynamic linker.

I'm having both callers use SystemObjects.DynamicLinker.StartExtensions(assembly), which returns the started IExtensionApplication instances. I'm not just moving PartTypes into a shared utility, because starting extensions belongs in the linker that already tracks LoadedModules. The host keeps the list of parts for Terminate and logs part.GetType().FullName, since it no longer holds a Type. StartExtensions needs a look. It has to keep the partial-load tolerance: take e.Types on ReflectionTypeLoadException, skip nulls and TypeLoadException, create non-public constructors too, and call Initialize before returning. It should probably return a materialized list so that Initialize runs exactly once. A test should check that an assembly with unloadable WPF types still starts its loadable extensions, that each one is initialized once, and that LoadedModules is what the example expects.